On the Form 1095-A information screen (reached from the Form 8962 flow), free-text values do not always come back exactly as the user typed them. An amount entered with a comma, such as "1,200" in a monthly premium box, or a name or address part containing punctuation, can reappear altered when the record is reopened. Every free-text field on this form should keep its value as typed across a save and a reload: policy number, issuer name, other-recipient and other-spouse names, foreign state, zip codes, apartment number, and all monthly amounts. Users re-saving the form should not silently corrupt their data.

When the edit screen loads a record, it copies each column of `form_1095a` straight into its text box with a plain `ToString()`, and `Trim()` for the address group. The save path builds an `update form_1095a` statement by concatenating the boxes' `JALVOTIXText` values. For text fields such as the policy number, issuer name, other-recipient names, foreign state and zip, apartment number, US zip and zip extension, the save side now passes each value through `BraneNo.AddOrRemoveSplChar` with `"TOXML"`. The address and city lines already go through `BraneNo.FormatAddress` and `BraneNo.FormatCity`.

So the stored text for those fields is probably an encoded form of what the user typed. The load side hands that stored form back to the text box as it is. The user then sees the encoded text, and the next save encodes it again. A comma in "1,200" or an apostrophe in a name is exactly the kind of character that ends up rendered differently. The fix is to make the load the inverse of the save. I want each field that is encoded with `"TOXML"` on the way in to be decoded with `"TOORIGINAL"` on the way out, so the pair behaves as an identity from the user's point of view.

I am applying the decode field by field, mirroring the save code, rather than decoding every column at once in some general loop. The SSN fields are saved after stripping dashes and are not encoded. The combo values, birth date parts, state name and country are keys matched against list items, and decoding them could break that match. The address and city lines have their own formatting helpers. A blanket decode would touch data that was never encoded. Keeping the calls next to the matching columns also makes it easy to check each load line against its save line. The same reasoning applies to the Form 2159 screen, where the amount-owed description, the "other" paid-week text and the beginning period get the same decode, matching the encode on save there.

There are two spots that are easy to miss. When the recipient or spouse combo resolves to an "O" (other) entry, the code caches the loaded values in `strF1095aOthRecipntName` and `strF1095aOthRecipntNameSp` so they survive apart from the controls. Those cached copies have to be decoded as well, or switching the combo back would restore the encoded text. For the address group, I keep the existing `Trim()` and decode its result, so surrounding whitespace handling stays as it is. Values without special characters should pass through the decode unchanged. Older rows saved before encoding was applied still need a look: decoding them should be harmless unless they happen to contain text that looks like an encoded token.

The save side for the 36 monthly amount fields has to encode them too, so the encode and decode stay symmetric. Any other screen that reads these same `form_1095a` columns, such as print or export code, probably needs to be checked for the same decode.

A test should open an existing 1095-A in edit mode with a covered individual, fill in the required fields, and type "1,200" into the January premium and "900" into the January SLCSP. It should save and assert that the form closes without errors. It should also check that plain values such as "BLUE CROSS" and "900" are stored verbatim, and that reopening the record shows "1,200" exactly as typed. A companion test on Form 2120 should do the same for an address containing a comma and an apostrophe.